Across the internal persistence-mapping code, many small getters and methods put a value into a throwaway local variable and then return it on the next line. This adds noise and makes simple accessors harder to read. They should return their values directly, with behaviour unchanged.

In this file, three members use the pattern. GetHashCode XORs the hash of InnerId.Key with InnerId.Timestamp, stores the result in result_local, and returns it. The KeyDefinition getter copies keyDefinition into a local first. ItemAsKeyString casts Item with `as` to TBoldObjectPersistenceMapper and reads ExpressionName into a local. Each local is assigned once and returned straight away. I will collapse each one to a direct return of the expression. The other option, leaving them as they are for debugger breakpoints, does not justify the clutter across the codebase. The same cleanup probably applies to the sibling mapper, mold and tagged-value classes.

Semantics must stay identical. The hash still uses the same XOR, and evaluation order is the same. ItemAsKeyString still throws when Item is not an object mapper, because the `as` cast gives null before ExpressionName is read, so I keep the comment that says this. Existing tests should pass as they are. If a test is wanted, it should check that GetHashCode and ItemAsKeyString give the same values as before.